After handing an item to an NPC with the E key, the next conversation with that NPC stops behaving normally. Lines are no longer shown one at a time as they should be, probably because interact and skip input get handled more than once. The next talk after a hand-over should start normally and step through its lines one per skip, like any other conversation.

When an item is handed over, `DialogueManager` removes it from the inventory, closes the inventory and calls `RestartReactingOnInteract`, which only adds `InteractWithNpc` to `OnInteract` and `SkipDialogue` to `OnSkipDialogue`. A comment there already warns that calling it twice without an unsubscribe doubles the handlers. If those handlers are still attached, or if `WaitForItemSelection` is still on `OnInteract`, the next interact or skip probably fires several handlers. That would jump past lines or restart the conversation. I could try to find every caller and guarantee an unsubscribe comes first, but that is fragile. Instead I make `RestartReactingOnInteract` idempotent: it first removes `WaitForItemSelection`, `InteractWithNpc` and `SkipDialogue`, then subscribes the two it wants. Removing a delegate that is not attached does nothing, so repeat calls are harmless, and the warning comment can go.

The existing hand-over test only checked the reply right after giving the item, so it never caught this. I am moving it to the Scientist and the Sedative. It asserts "That helps. Thank you." and `ScientistTreated`, then skips and interacts again. It checks that "Who... who is there?" appears first and that a single skip reaches "I feel much better now." A small `Line()` helper reads the dialogue text.